The timing fields on MainBabaManager cap their inspector Range at a bare literal, 3.4028235E+38f, which reads as a magic number. Readers should see at once that these delays are meant to be unbounded above. The fields should also behave exactly as they do today.

Right now the four serialized timing fields, _babaAdvertDisplayTime, _babaAdvertHideTime, _babaUnreadDisplayTime and _babaUnreadHideTime, carry Range attributes whose upper bound is the literal 3.4028235E+38f. That value is the largest float. Nothing in the attribute says that, so someone reading it has to recognise the number or look it up. It also sits beside magic numbers that are being replaced by named values elsewhere in the project, such as 20 and 640 in the webcam code, 8 for the sound effect sources, and the unseal key string.

I plan to use float.MaxValue as the bound. It is the same value and a compile-time constant, so attribute arguments accept it and serialized data and inspector behaviour do not change. The lower bounds of 0 and -1 stay as they are. The -1 is still needed for the hide times, where zero or less keeps the popup on screen. Since behaviour does not change, there is nothing new to test beyond checking that the project compiles.